The one-to-many navigation methods on Vessel, such as VesselAttachmentVesselFKs, VesselCrewVesselFKs and VesselRegisterAppnVesselFKs, accept an optional sqlFilter string. That text is added to the child query almost as is, with only an "and " prefix when one is missing. Any text a caller passes becomes part of the statement sent to the database, whether or not it is a plain filter condition. These methods should accept only proper filter conditions. Anything else should be refused before the query is built, with a clear "Invalid filter" error, the same way as the matching child-collection methods on the other models.

Each child-collection method on Vessel has the same shape. It takes sqlFilter, defaulting to an empty string. If the trimmed text is not empty and does not start with "and " (compared in lower case), it puts "and " in front. It then builds the query for that child table, limited to the current vessel. The only processing the filter gets is that prefix. Eleven methods follow this pattern: attachments, classifications, crew, engines, flags, insurance, names, name applications, operations, registers and register applications.

The problem is that the methods never check what the filter actually contains. The code is built on the idea that the caller passes a WHERE-style condition, but nothing enforces it. Text that is a full statement fragment rather than a condition passes straight through into the SQL. The same gap exists in every model with this navigation pattern, not only here.

There is a shared check for exactly this question, CRUD.IsFilterCondition in ErpWeb.Services.Models. I plan to call it once at the very top of each method and throw an Exception with the message "Invalid filter" when it returns false. I considered changing each method to take parameters instead of free text. That would change every signature and every caller, and the callers really do pass free-form conditions. I also considered strengthening the existing "and " prefix logic, but that only governs how the text is joined, not what it says. A guard clause keeps the signatures, leaves the prefix logic and query building after it untouched, and matches the identical line I am adding to the sibling models, such as PollQuestionPollFKs, WhtRateWhtTypeFKs and VesselVesselTypeFKs. Using one uniform line in all of them makes the pattern easy to audit.

The check has to run before the prefix step. That way it sees the caller's raw text, not text I have already changed. This raises a few edge cases. The empty default must pass, or every call without a filter breaks; I need to confirm IsFilterCondition returns true for "". A filter the caller already starts with "and " also has to pass, so the check must accept a leading conjunction. Null is unclear. Today a null filter would fail on the Trim call anyway, but what happens now depends on how IsFilterCondition treats null, and that still needs a look. Some sibling models accept "order by" fragments, as DeathsCauseOfDeathFKs does. For the Vessel methods, whether ordering clauses still count as valid depends on that helper too.

Callers need a review. Anything passing extra clauses that used to work by accident will now get an exception instead of a result. That includes grids, reports and API endpoints that forward user-supplied filters. Error handling in those callers should expect the plain Exception with "Invalid filter" rather than a database error. The rest of the models with FK navigation methods get the same line so the behaviour is consistent everywhere.

Tests should cover these points. Each Vessel child method returns the same rows as before for an empty filter, for a simple condition without the prefix, and for one starting with "and ". A filter that is not a condition throws with the message "Invalid filter", and no query reaches the database. One test should also confirm the null behaviour explicitly, so it is a decision rather than an accident.